The key-setup routine refers to the context's state array through a local called `ss`, which says nothing about what it holds. It should carry a name that matches the `state` field, so the permutation and swap steps are easier to follow, with behaviour unchanged.

The routine sets `IndexI` and `IndexJ` to zero and aliases `ctx.state` as `ss`. It fills the first 256 entries with their own index, then walks them again. Each step adds `key[j]` and the current entry to `k`, masks the sum with 0xff, and swaps `ss[index]` with `ss[k]` through `tmp` and `i`. `j` advances and is checked against `key_len`. The only problem is the opaque alias name; the logic is fine.

I'll rename the local to `state` and keep the alias rather than writing `ctx.state` at every use, which would make the swap lines noisier. The alias is the same array reference, so every write still lands in the context. I need to check that the method has no parameter or other local already called `state`, or the rename won't compile. A test should run key setup for a fixed key and length and confirm the resulting state bytes and both indices are identical to what the current code produces.